Several files in the DatabaseBackup component carry a lot of dead `using` directives and aliases. They include references to USN backup, process, validator and other namespaces that the code no longer touches. This clutter hides what each file really depends on and draws unused-import warnings. It also keeps false links between projects alive. The goal is to trim each file down to the imports it actually uses, with no change in behaviour.

In this file the header declares aliases for `AuditDataAccessService`, `DatabaseBackupItemCloud`, `LogType` and `TaskType`. The body probably no longer refers to any of them, so I'll check that before dropping them. The aliases still in use stay as they are: `DatabaseBackupItem`, `DatabaseBackupTask`, `File`, `DbBackupHistory` and `TaskBase`. The ones for `File` and `TaskBase` probably matter because they settle name clashes with `System.IO.File` and similar types. I'm not switching to broader namespace imports, because that could bring those ambiguities back.

The sibling partial-class files need the same cleanup. In `TaskManagerBase` I'm also dropping the `_lifetimeScope` and `_folderBackupService` fields, which look unused. Before I do, I need to confirm that no other partial of `TaskManagerBase` reads them. One file names `Domains.DataAccess.Model.TaskBase` in the `UpdateTaskAsync` signature, so it becomes `Interoperability.Domains.DataAccess.Model.TaskBase`, which resolves through the enclosing `Sytetor.Backup.Desktop` namespace. No new test is needed here. The check is that the solution builds cleanly with no new ambiguity errors and that the existing tests still pass unchanged.